When a door carries a U or V grip profile (the bar that sits above the door's top edge) and the door is made taller or shorter, the grip ends up in the wrong place. It moves as if it were the door's ordinary surface handle, for example by half the change when that handle was centred, instead of staying on the top edge. Resizing a door from the top, from the top base or from the bottom should leave a grip bar on the door's top edge, just as it already does for a handle placed on the top edge.

In the door-resizing code, each routine walks the selected door's children. For every child named "HandleCube" it moves the child vertically based on where the handle sits. Top-edge places ("Top", "CenterTop", "UpRight", "UpLeft") move by the full k when growing upward. Centre-row places ("Center", "CenterRight", "CenterLeft") move by k/2. In the routine that shifts by minus k, bottom-edge places ("CenterBottom", "DownRight", "DownLeft") move by the full k, centre-row ones by k/2, and top ones stay. The place it checks, though, is always MAIN.DOORsellected.GetComponent<Panel>().handleLocation, which belongs to the door, not the handle being moved.

That works while the door's location and the handle's location are the same thing. A U/V grip bar breaks that assumption. The bar's own Panel says "Top", but the door keeps the location of the surface handle it had, such as a centred one. So when the door grows, the bar takes the centre-row branch and rises by k/2 instead of k. In the minus-k routine it drops by k/2 when it should stay with the top edge. The handle already knows where it is. The resize code just asks the wrong object.

The fix is to read handleLocation from the child's own Panel in all three HandleCube blocks. I'm keeping the branch structure and the string sets exactly as they are and only changing which Panel is asked. One alternative the code suggests is to keep reading the door's location and add a separate check for the grip handle type. That would put the grip bar's knowledge in two places and would still be wrong for any other case where the handle's place and the door's place differ. Reading the child keeps the rule tied to the object being moved. I'll also expand the comment in the first block so a later reader doesn't "simplify" it back to the door.

There are edge cases to check before relying on this. Every "HandleCube" child must carry a Panel component. Otherwise child.GetComponent<Panel>() returns null and the comparison throws where before it didn't, so I need to look at how handle cubes are created. I also need to confirm that ordinary surface handles have their own handleLocation set to the same value as the door's. If some creation path only sets it on the door, surface handles would stop moving after this change. Both things need a look in the code that builds handles. If the location is ever only stored on the door, that path should be fixed rather than this one.

No other part of these routines should need changes. The door's own location value stays where it is and may still matter elsewhere, for example in whatever places the surface handle. I'm only changing the HandleCube moves in these three routines. Other code that repositions handles may have the same door-versus-handle mix-up and probably deserves a separate check.

Tests should build on the existing door cases. Each already selects a handle, sets DropHandPos 7 for a top handle, resizes by 10 and checks the dumped vertical position. I'd add a matching run per routine with DropHandType 2 so a U grip profile is present. After DoorTop and DoorTopBase by 10, the grip's position should show it rose the full 10 mm. After DoorBottom by 10 it should not move at all, since the top edge stays fixed there. The existing DropHandPos cases should keep their current values, which confirms that ordinary handles behave as before.